The numeric input box rejects or ignores decimal values typed with a comma, such as "3,5". Italian users and others on comma-decimal locales naturally type it this way. Both the per-keystroke check and the value committed when the box loses focus should accept a comma as the decimal separator.

Right now the keystroke validator builds the prospective text by inserting the new input at `txtValue.SelectionStart`. It then parses that text with `decimal.TryParse` under `CultureInfo.InvariantCulture` and `NumberStyles.AllowDecimalPoint`. The invariant culture only knows "." as the decimal point, so a comma makes the parse fail and the keystroke is refused. In `TxtValue_LostFocus` the style is `NumberStyles.Any`, so a comma is probably read as a thousands separator: "3,5" becomes 35 before it is clamped between `MinValue` and `MaxValue`. That is worse than a refusal, because the value changes without any warning.

I want to keep the invariant culture for predictable parsing. I'll turn commas into dots before both parses. Switching to the current culture would make the control's behaviour depend on the machine, and "." would stop working on Italian systems. In `LostFocus`, `NumberStyles.Any` still allows a leading sign, while the keystroke check only allows a decimal point, so negatives are still refused while typing. I'm not changing that here. A second separator, as in "1,2.3", still fails to parse. `UpdateFormattedValue` still needs a look to see which separator it writes back. Tests should cover typing "3,5", committing "3,5" on blur to 3.5, and checking the clamp bounds with comma input.